The whole-number matching of queue numbers in an agent's LOGGED_IN_QUEUES is checked only in separate side tests. The main queue-status test and the main insert/renumber/delete test use numbers that never overlap, such as 840 and 841, or a single queue 860 renamed to 861, so they would still pass if matching fell back to plain substrings. I want the main scenarios to use overlapping queue numbers so that each one guards against prefix mistakes in its normal flow. The side tests that repeat the same setup should then be folded into them.

Job08_SetQueueStatus_LogsAgentOutOfAndInToOneQueue puts extension 141 in queues 840 and 841. It logs the agent out of 840 and in again, and checks the snapshot, AgentStats and LOGGED_IN_QUEUES. Neither number is a prefix of the other, so a substring search for "840" would find the right spot by luck. Job08_SetQueueStatus_MatchesWholeQueueNumbers covers the risky case with 84 and 8400 on extension 142. It passes the starting list "84,8400" explicitly and repeats almost the same out-and-in steps. Job10 has the same split. The main test uses one queue, 860, renumbered to 861, and Job10_QueueRenumberedAndDeleted_MatchesWholeQueueNumbers covers the overlap with 60 and 6070 renumbered to 70.

The split leaves the main tests blind to the bug they most need to catch. A reader could take their green result as proof of correct list editing. I would rather have one test per job that runs the realistic flow with overlapping numbers than two that each cover half.

For Job08 I'll call AgentInTwoQueues with "84" and "840" and drop the explicit fourth argument. The old main test expected "841" after leaving 840, so the default starting list is probably the two queues joined in order, "84,840". That needs a quick check of the helper. Logging out of 84 must leave "840", not a stray "0" or an empty string. Logging back in should append and give "840,84", the same append-at-end behaviour the old side test showed. I'll then log out of 84 once more and expect "840". That removes 84 when it sits at the end after a comma rather than at the start, a position neither old test reached. The snapshot, AgentStats and inSecond checks stay as they are.

For Job10 the extension starts with "860,8600", with a second queue 8600 that also gets the extension as a member. Renumbering 860 to 86 must give "86,8600", and the wait string changes to "86 False". A substring replace could wrongly touch the 860 inside 8600. Deleting 86 must leave "8600", because 86 is a prefix of 8600 and must not eat into it. The existing check that QueueIDToQueue no longer holds the deleted queue stays. The test then deletes 8600 too, waits for "8600 deleted", and keeps the final checks that LOGGED_IN_QUEUES is empty and GetQueueStatus returns null. So the last-queue-gone path is still covered after the overlapping steps.

Edge cases I want covered are the prefix at the start of the list, at the end after a comma, and on both sides of a renumber. The folded tests hit each of these. Extension numbers 142 and 162 drop out, so nothing else in the fixture should depend on them, but I'll check that no other test relied on those extensions or on queue numbers 60, 6070, 70, 8400, 841 or 861. I'll also make sure 84, 840, 86 and 8600 do not clash with queues other tests create in the shared fixture, because the QueueUpdates waits match on strings like "86 False".

No production code changes here; this only reshapes the tests. A comment at the top of each test will say that queue numbers are matched whole in LOGGED_IN_QUEUES. That tells a later reader the odd-looking numbers are chosen on purpose and should not be "tidied" back to neighbours like 840 and 841.